When a second zoom is triggered while an earlier one is still running, for example by removing nature twice in quick succession, the camera and the world-centre labels do not return to their original size. They settle zoomed in, and each overlapping zoom drifts them further. Overlapping zooms should still leave the view and the labels at their own size once they finish.

Today InstantiateZoom starts a fresh Zoom coroutine each time, and Zoom reads its start size from mainCamera.orthographicSize at the moment it begins. If the previous zoom is mid-flight, that start size is already zoomed in. Both coroutines then write the size every frame, and whichever finishes last snaps the camera to its own startZoom. The zoomAmount passed to CanvasController is also computed from the zoomed size. CanvasController.ScaleWorldCenterAnimated has the same fault: the new coroutine captures an already enlarged localScale as "original".

My fix is to keep the running coroutine in a field and stop it before starting a new one. I also keep startZoom in a field so the interrupted zoom's start size can be put back first. That way zoomAmount and the new start size are both measured from the true rest size. Zoom clears the handle when it ends. I could instead block a new zoom while one runs, but that drops the feedback for the second action. CanvasController needs the same treatment for its scale routine and the original scale. A test should trigger two nature removals less than a zoom's length apart, run well past both durations, and check that the orthographic size and the label scale equal their starting values.